Naming in the Worldline payment manager is inconsistent and sometimes misleading. A regex that validates a numeric operation/payment id is named as if it matched something "opaque". A variable that holds a cache key is named as if it were the cache itself. Similar mismatches show up across the partial class. Readers should be able to tell what each name holds without tracing its use. Behaviour must stay exactly the same.

In this part of WorldlinePaymentManager, the static regex OpaqueOperationRegex matches a run of at least eight digits, captured as pid, followed by exactly two more digits. So it recognises an operation id made of a payment id plus a two-digit suffix, and nothing "opaque". I'll call it OperationIdRegex and leave the pattern and options unchanged. In the refund path, refundInProgressCache is a CacheKey built from WorldlineDefaults.RefundInProgressCacheKey and order.Id with CacheTime 5, and it is passed to _staticCacheManager.SetAsync. Naming it refundInProgressCacheKey says what it actually is.

This is a pure rename. I'm choosing it over refactoring or adding comments because the values and logic are already correct. Every reference to OpaqueOperationRegex in the other partial files needs to be updated, and a project-wide search should find them, since a missed one would break the build. The related renames in the sibling files follow the same idea: GetCountryFromMarket becomes GetCountryFromCurrency, orderGuidstr becomes orderGuidStr, and the BuildShoppingCart parameter request becomes worldlineOrder. No new tests are needed. The existing tests for operation-id parsing and for refund-in-progress caching should pass unchanged.